The deck member view no longer builds. It compares each hero's three bonus parameters against an enum value that no longer matches the type the hero model now exposes. It should compile again and still hide bonus slots that are empty, just as the hero list and secret box screens do.

DeckMemberCtrl checks hero.BonusParameter1, 2 and 3 against BonusParameterType.none. When a check passes it shows goBonus1–3 and sets each sprite via ToSpriteIconName(); otherwise it hides the slot. The hero's bonus properties are now typed as HeroBonusParameterType, and its empty member is spelled lowercase `none`, as SecretBoxScreen and HeroListScreen are being moved to use. The old comparison no longer type-checks. I could add a conversion or keep a shim for the old enum, but that would leave two names for one concept. Matching the hero model's real type directly is the smallest and clearest fix.

The change is only in the three conditions. The show/hide branches and the sprite lookup remain as they are. ToSpriteIconName probably needs an overload for HeroBonusParameterType, and that should be checked. A test should pin down that a hero with a `none` slot hides that slot, and that a hero with a real bonus shows the matching icon.